The designer form that handles right-clicks on table nodes keeps the clicked table and row in two fields named _obj and _r. The names say nothing about what they hold, so the context-menu handlers for moving, inserting and deleting rows are hard to follow. This is especially true where the row value doubles as a marker for a caption click. I want these fields named for what they hold, with the doc comment and inline comments updated to match. The handlers must behave exactly as they do now. This is a readability cleanup only.

The form has two private fields that carry state from the right-click handler to the context-menu handlers. _obj is a TableNode and _r is an int. The right-click code stores the clicked node in _obj and fills _r through CellFromPoint. When the row comes back negative, as it does for a caption click, it replaces that value with the table's RowCount. The menu handlers for Up, Down, Insert and Delete then all work on _obj and _r. The Up handler checks that _r is above zero, below RowCount, and that RowCount is over one. The Down handler checks that _r is below RowCount minus one. The Insert handler inserts a row at _r and grows Bounds by RowHeight. The Delete handler returns early when _r is at or past RowCount, and otherwise deletes the row and shrinks Bounds.

Nothing here is broken. The problem is that "obj" and "r" give a reader no clue. The doc comment already has to explain that "_r equals RowCount" means the caption was clicked. A reader hitting _obj[0, _r-1] in the middle of a handler has to scroll back to the fields to recall what each one is. Renaming them to _table and _row makes each handler readable on its own.

I'm choosing a straight rename and leaving the structure alone. The code does hint at other routes: I could bundle the node and row into a small struct, or add a named flag for "caption clicked" in place of the RowCount convention. Both would change how the handlers work. The comments in Insert depend on the RowCount value, because inserting at RowCount appends the row. A separate flag would force that logic to be rewritten. So I'm leaving the convention as it is and only making it easier to read. I'm also keeping the field types, TableNode and int, unchanged.

Every use has to change at once, because any leftover _obj or _r will fail to compile. That makes the compiler a dependable check. The uses are all four menu handlers, the assignment and CellFromPoint out argument in the right-click handler, and the negative-row fallback. The comments also matter. The field doc comment, the note in the Up handler and the note in Insert all mention "_r" by name, so they need updating or they will point at a field that no longer exists. The local "c" passed to CellFromPoint is not part of this cleanup, so I'm leaving it alone.

The edge cases have to keep working exactly as before. Right-clicking the caption must still map to RowCount, so Up and Delete do nothing and Insert appends. Down on the last row must still do nothing. Up on row zero must still do nothing. The move handlers still swap only the cell text in column zero, not whole rows. None of this should shift, because only identifiers and comment text are changing.

For testing, the build itself covers most of the rename. A quick manual pass on a table node should confirm the behaviour is unchanged. Right-click the caption and choose Insert, and a row should be appended with the node growing by one row height. Right-click a middle row and choose Up and Down, and the texts should swap with the neighbouring rows. Delete on the caption should do nothing, and Delete on a row should shrink the node.